When a new client-side handler is created with the client handler type editor in the designer, the designer is sometimes told that a different control changed, or one that is no longer the inspected control, instead of the control the handler was added for. The change notification should always name the control whose property was edited, so the designer reacts to the right component.

Right now the editor subscribes once to ComponentChanged on the IComponentChangeService. When that next change fires, the handler calls OnComponentChanged on _inspectedControl, except under VS2008, and then moves on to the new function. _inspectedControl is an instance field. Between subscribing and the event firing, the editor can be used again, for example while the modal item editor form is open. If that happens, _inspectedControl probably points to another control by the time the deferred notification runs, and the designer is told the wrong component changed.

My fix is to capture the control at subscription time in a separate field, _changedControl, and raise the change for that control. I keep _inspectedControl as it is because other code in the editor probably relies on it, and changing what it means is riskier than adding a dedicated field. A test should open the editor on one control, start inspecting a second control before the property commit fires, and check that OnComponentChanged is raised for the first control.